When the launcher service stops, Application Insights telemetry still in memory may never be sent, so the final log entries are lost. Also, a proxy argument written with different casing (e.g. "-Proxy=") is not moved to the end of argument processing. The proxy is stored encrypted with the access token, so it must come after it. Both should behave reliably.

Main orders the arguments so that entries starting with "-proxy=" come last, because the comment says the proxy is stored encrypted with the access token. The check is case-sensitive, so "-Proxy=" sorts like any other argument and may be handled before the token. I'm switching that StartsWith to StringComparison.OrdinalIgnoreCase. Whether the key lookup further down is also case-insensitive still needs a look. If it is, the ordering should match it.

On shutdown, Main waits on stop, logs "Stopping" and calls service.Stop(), then returns. It never flushes the TelemetryClient, so buffered telemetry, including the "Stopping" line, can be dropped. A flush helper already exists in the logging extensions. It only flushes when not offline, so I'll call services.FlushAppInsightsLogging(Configuration.UseOffline) after service.Stop() rather than build a client here. A test should check that a mixed-case proxy argument is handled last.